The firmware update actions declare `inputValid` as false and then overwrite it right away with the real validation result. This dead initial assignment adds noise and makes static analysis warn about an unused value. The validation should read as a single initialization, with the same checks and behaviour as today. It is part of a wider cleanup of redundant assignments in these action classes.

In both `UpdateV2` and `UpdateV3`, `inputValid` is declared as false and then reassigned on the next statement. The value is a chain of `&&` checks on the text boxes of `ControllerManager.FirmwareUpdateForm`. `UpdateV2` checks that the file name and firmware id are non-empty, that the id has length of at least 5 (the "XX XX" form), and that the file exists. `UpdateV3` also checks the manufacturer id in the same way. The false value is never read, so it is a dead store.

I plan to fold the declaration into the assignment. I keep the same expression and the same order of checks, so short-circuiting still stops before `File.Exists` when a text box is empty. I also keep the explanatory comment in `UpdateV2`. I considered leaving the default and turning the rest into a conditional assignment, but that only adds branching for nothing.

Nearby actions have the same pattern: a `DialogResult` preset to OK before `MessageBox.Show`, a leftover local in the queue-override toggle, an unused `textValueList`, and an unused `d` in the inclusion loop. It makes sense to tidy those in the same pass.

A test should confirm that the validation outcome is unchanged for each input case:
- empty fields
- an id shorter than five characters
- a missing file
- fully valid input